Several test classes each carry their own copies of the same setup helpers: making unique 13-digit codes, connecting to the VV server, and pointing the VV connection setting at it. The copies drift and clutter the tests. The tests should share one definition of each, so the setup stays consistent everywhere.

In LibGSpxxTests the shared `sDb` is a fresh `clsTSql` that `NewVVReg` connects by hand to `MariaDbConnString("vvserver")`. Just before that, `NewVVReg` writes the "VVConnectionString" config value with the "shopnet.example" host. The class also keeps a private `NewCode` that takes `GetCZID("").Substring(5)`. JobsPosTests no longer keeps its own copy of that `NewCode`, so this class holds one of the last copies. The common module now offers a public `NewCode` with that body. The tests can also share the VV server connection and the config setup, which is presumably what `VVServer()` and `SetVVConnection()` are meant for.

I will build `sDb` from `VVServer()` and have `NewVVReg` call `SetVVConnection()`. Then I can drop the private `NewCode`, and calls to it will resolve to the module's copy. One thing needs care. Shared fields initialize in declaration order, and `sDb` no longer needs `NewVVReg` to run first. I still need to confirm that `SetVVConnection` writes the same connection string as before. The existing libGSpxx tests should still pass against the VV server stub.